A recording made on a device whose locale uses comma decimals, such as French, cannot be replayed. The swipe duration is written in that locale's format and the player's parse does not match it. Recordings should save and replay the same whatever the device locale. Separately, disabling the recorder should stop recording fully, not only clear a flag.

GameRecorder writes each touch's "dur" attribute with ToString("F5"), which uses the current culture. Under fr_FR that produces something like "0,12345", and GameRecorderPlayer's float.Parse then reads it back in a way that does not match. Vectors go through Utils.Vector3ToString and Utils.StringToVector3, which probably have the same exposure and still need a look. I'll format with CultureInfo.InvariantCulture on the writer and parse with the invariant culture on the player. Forcing the thread culture globally would also work, but it touches the whole game. Pinning both ends keeps the on-disk format fixed and independent of the device.

OnDisable only sets isRecording to false today. Calling StopRecording instead probably also ends the session cleanly, and I should check that it copes with not being mid-recording. A test should set LC_ALL to fr_FR.UTF-8, replay the level-1 recording, and assert that the ball still moves.